The main form's code is hard to follow because names say the wrong thing. The tab page holding the web-service controls, shown as "Data Viewer", is called `saveChangesButton`, as if it were a button. The three call handlers keep the service URL in a variable called `wsFileName`. The XML writers are misspelled `writerer`. The .NET call handler also creates objects that are never used or are overwritten at once. I want these names to match what they hold and the dead objects gone. The form and every web-service call must behave exactly as they do now.

The form declares a `TabPage` field named `saveChangesButton`. `InitializeComponent` constructs it, suspends and resumes its layout, and adds the three combo boxes, the three call buttons, the labels, the inner `tabControl1`, the request list and the rich text box to it. It then adds it to `requestGenTab`, and its caption is "Data Viewer". Nothing about it is a button. Anyone reading a handler or the designer code would expect a save action that does not exist. I'll rename it `dataViewerTab` everywhere it appears: the field, its construction, `SuspendLayout`/`ResumeLayout`, the property block and its designer comment, and the `Controls.Add` on `requestGenTab`. The `Name` string becomes "dataViewerTab" too, so the designer stays consistent with the field. The `Text` stays "Data Viewer", so users see no difference.

Changing the runtime `Name` is the one part that isn't purely cosmetic. I still need to check that nothing in the project looks the tab up by its name string. The form's resx probably also has entries keyed by the old control name, and those need a look. Otherwise the designer may drop or mismatch them the next time the form is opened.

In `callWSButton_Click`, `callJavaWSBtn_Click` and `netXmlDocBtn_Click`, `wsFileName` is set to null and then overwritten from the matching array list before it is assigned to the proxy's `Url`. It is a service URL, not a file name. I'll declare it where it is first assigned and call it `wsUrl`. The comment about `SelectedIndex` being -1 stays where it is. This pass changes no control flow.

The .NET handler also carries dead weight. `returnNode` and `query_req` are never read. `query` is created up front and then created again inside the query branch. `write` is likewise created inside the write branch. `queryResult` gets a fresh result object that `ws.queryCDE(query)` replaces at once. I'll leave `query` and `write` declared without initializers, drop the redundant `new` calls, and declare `queryResult` directly from the call. This depends on the hidden lines after `XmlNodeReader` probably assigning `query` and `write` from the deserializer results. The compiler's definite-assignment check will confirm that. If it complains, those lines need a look before anything else. I'll keep both variables declared at method scope rather than moving them into the branches, so the try block's shape stays as it is.

The writers `writerer` and `writerer2` become `writer` and `writer2` in the .NET handler, and `writerer` becomes `writer` in the Java handler. I'm not touching the file paths, the serializer types, or the round trip through `reqDoc.xml` and `returnDoc.xml`. The file names, the order of `Serialize`, `Close` and `Load`, and the Java path's `s != null` guard all stay the same. Nothing outside this form needs to change.

There is probably no automated test around this UI code. The check is a clean build with no unassigned-variable errors, then opening the form in the designer to confirm the tab and its controls load unchanged. After that I'll run one query request, one write request, a Java call and an XmlDoc call. Each should produce the same `reqDoc.xml` and `returnDoc.xml` content as before.